The separate crime experience counter is being dropped from the game state. The reset-for-multiplier test still seeds it and checks that a reset zeroes it. That test should stop depending on the counter while still covering the stats screen, multiplier, job rate and later furniture progress.

The test StatsShowTheLifeAndAResetTradesItForAMultiplier starts a game at 1e13, sets master.crimeExp to 100, and drives the UI through the job search, stats and reset. Afterwards it asserts the lifetime cash and play time text, the "$0" cash display, the 300.00 multiplier, the Dishwasher hourly rate of 8 * 301, and finally Barbell furniture progress. One of those checks is that master.crimeExp is back to 0. Since crime experience is going away as its own field on master, the setup line and that assertion will no longer compile and have to go.

I am not replacing them with a check on some other stat. What the reset should wipe, beyond what the test already asserts, belongs to whatever absorbs crime progress, and that probably needs its own test rather than being squeezed in here. Every other step and expectation stays the same, so the test still pins down the reset multiplier, the cash reset, the job rate scaling and that furniture upgrades work after a reset. Other uses of crimeExp elsewhere in the project still need a look.